The local in PathFollower that holds the level music's AudioSource is called musicScript, which suggests a script component rather than an audio source and makes the start-of-movement music logic harder to read. It should carry a name that says what it actually is.

When the follower starts moving and isMoving is false, the method fetches the object tagged "Music" and takes its AudioSource component. It stores that in a local named musicScript. Later, in the branch taken when the eternal-music path does not apply, it checks that local's enabled flag and calls Play on it. The name misleads: nothing here is a custom script, just Unity's AudioSource. I'll rename the local to musicSource. It is declared and used only inside this block, so the declaration, the enabled check and the Play call are the only places to update. Behaviour stays the same.

I'm keeping the name close to the type instead of something broader like music, because musicCheck already holds the GameObject tagged "EternalMusic" right beside it. This is part of a wider cleanup of leftover locals. There is no logic to test here, so a compile and a quick play-through that starts the path and confirms the music still plays is enough.